The view model for editing a loop's test-input settings reads values out of a device report. It converts each one with an explicit cast to its enum type: TestInputLogic, TestInputMode, TestInputResponseType, BackgroundAdaptations, BoomFilterImmunity and AntiMasking. These casts add nothing, because the typed getters already return those types. They clutter the code and set off redundant-cast warnings. The same needless casts appear in a few other places in the solution. I want them cleaned up so the code reads plainly, builds without those warnings, and keeps behaving exactly as it does now.

In the switch over the report keys, each case calls a MessageReportWithDataCaster getter, such as GetTestInputLogic or GetAntiMasking, and reads .Result.Value. It then casts that value to the enum type of the Selected… property it assigns. The getters are typed, so Result.Value probably already has the target enum type. In that case the cast is a no-op that only adds noise and triggers an analyzer warning. I'm going to drop the casts instead of suppressing the warning, because suppressing would leave casts that look as if they convert something when they don't. If any getter actually returned an integer, removing its cast would fail to compile, so the build checks for that.

The same cleanup applies elsewhere. In CommandFetcher, the (byte[]) casts on response.Result!.Value before the calls to TargetExtractor can go. In SettingsPageManager, the double cast (T)(object)item.Value becomes (T)item.Value. This only compiles if item.Value can be converted to T directly, so that needs a quick check. In DumpProgressionPopup, the second (decimal) cast goes. The division stays decimal because the numerator is still cast, so the rounding and the "P0" text are unchanged. The service-mode switch can also test response.Result.Value directly and drop its temporary variable.

None of this should change runtime behaviour. A test should pin that down. Given a report with a known value for each test-input command type, each Selected… property should end up with the same enum value as before. The progress text should still show the same rounded percentage for given current and maximum counts.